The after-download handling in the SELDALOR.Vsx package stores the run-mode-change flag in a local and parameter named `isExecutedownloadingByEnterRmc`. The name is misspelled and hard to read, and it matches a similarly misspelled name in the controller connection handler. I want these names made readable and kept the same in both places, so a later reader can follow the run-mode-change download path without tripping over typos. Behavior must not change at all: the same flag drives the same branches, and it is reset at the same points.

Right now the after-download path reads `RmdFacade.GetRmdStatusQuerier().IsExecuteUploadDownloadByEnterRmc()` once into `isExecutedownloadingByEnterRmc`. That value is used in two places. On a successful download it decides whether to call `RmdFacade.ResetIsExecuteDownlodingByEnterRmc()`, because such a download does not start debugging. It is also passed to `DownloadedSuccessByRmcInHardProgramMode`, which returns true when the flag is set and `ConnectedController.Instance` is offline with its resource started. The logic is fine. The problem is that the variable name mashes "Execute" and "downloading" together and is awkward to read.

I'll rename it to `isExecutedByEnterRmc` in the local, in the method parameter, and in the method body. I'll make the same rename in `ControllerConnectionEventHandler`, where the same pattern appears, and I'll also fix `downloadCompletEventWaitHandle` there while I'm in that file. The flag is still read once, before the success check, so I am not changing evaluation order or adding extra queries. I'm leaving the facade members alone, including the misspelled `ResetIsExecuteDownlodingByEnterRmc`. Renaming them touches a public surface and probably other callers, so that belongs in a separate change.

All of these renames are private: a local, a private method parameter, and a private readonly field. The compiler will catch any reference I miss. No test needs new assertions. The existing tests for the run-mode-change reset, in both the success branch and the hard-program-mode offline case, should still pass unchanged, and that is the check that nothing moved.